Several job tests repeat the same long setup to get one customer fully served: wait for a seat, make the burger, drop it on the customer, serve the side order, then tap the coins. The copies drift, for example in how long they wait after the coin tap. Tests should state once, in one shared place, that a customer is served.

At present, Serving_the_order_and_its_side_order_leaves_coins_that_pay and Reaching_the_target_completes_the_level_and_next_starts_the_following_one each spell out the whole sequence themselves. They call WaitForCustomer and MakeBurger, drop bunItem1 on Maincharacter plus the seat, call ServeSide, then click Coins(Clone). The only difference is the final wait: 1.1 in one test and 2 in the other. I want one helper on the Game base class that runs this sequence with a fixed wait of 1.1 and returns the seat. The first test needs the seat to read OtherItemNo. ServeSide can then become private to the base class, because no test should serve a side on its own.

One detail matters. The first test asserts on the "Item Match Order 1 served." output after the helper also serves the side, not straight after the burger drop. The output only accumulates, so the check should still pass, but that is worth confirming. The level-complete test used to end on a 2 second wait. With the helper's 1.1 it needs one more "wait 1" so the popup has moved to (0, -53, 0) before it is checked. The tests keep pinning the same things: the earned coin total, TotalCoins, and the popup's position and text.